The short-label validator in this variant-handling element hard-codes 128 as the identifier length limit. Other domain-model validators repeat the same literal. We want this limit, and the same one elsewhere, to come from one shared definition of the maximum identifier length, so the limits cannot drift apart.

Today the shortLabelDescriptor is initialized with a check function that combines two results with &. One is a pattern match against "([a-zA-Z]([a-zA-Z0-9]|_[a-zA-Z0-9])*_?)?". The other is ElementCheckResultHelper.IsStringShorterThanSpecificLimit with the literal 128. That same 128 shows up in several other role, fragment and short-label validators. The 4000 used for path and custom-attribute names is a separate value. If the identifier limit ever changes, every copy has to be found by hand.

My plan is to replace the literal with ElementNameHelper.cIdentifierMaximumLength. I'll fully qualify it through the EntityFoundation.Core namespace to match how this file already refers to ElementCheckResultHelper. I still need to check that the constant is 128, so nothing changes in behaviour. The pattern and the & combination stay as they are. A test should check that a label just under the limit passes and one at the limit fails, whatever "shorter than" means exactly for the helper. It should also check that an empty label still passes the optional pattern.